The validator that blocks deleting a cheque operation when there is nothing to delete still reads the cheque direction under an old flag name. It should use the command's current name for that flag, so the project builds and the received-or-paid lookup keeps working.

The validator runs a custom async rule. It passes the command's ChequeCode and a direction flag to TreasuryDocumentRepository.GetLastChequeOperationDocumentSerialAsync. A serial of 0 then means there is no operation document for the cheque, so nothing can be deleted. The rule reads the flag as command.IsReceiptCheque. Since this file is the only one I need to touch, the command probably already names the flag IsChequeIn, and this reference to the old name most likely stops the project from compiling. I will check the command class to confirm.

The fix is to read command.IsChequeIn and update the comment above the call to match. I don't want to bring back an IsReceiptCheque alias on the command, because two names for one flag invite confusion about which side gets searched. The flag's meaning and its place in the repository call stay the same, so the received-versus-paid choice is unchanged. A test should build a command with the flag true and then false, and check that the repository receives the matching value.